In a grouped data grid, looking up the row position of a data item gives the wrong answer when groups are nested, or when the item sits in a group that comes after an expanded group that does not contain it. Scrolling to or selecting that item then lands on the wrong row. The lookup should return the row where the item actually appears.

The lookup walks the groups and builds a running offset in rtn. For an expanded group it first checks group.Items.Contains(dataItem) and returns rtn plus the item's index. Otherwise it searches the subgroups and returns rtn + idx on a match. This has two faults. First, a non-leaf group's Items probably holds every descendant item, so the check matches at the outer level and returns a flat index. That index ignores the subgroup headers that are actually shown in place of the items. Second, when an expanded group does not contain the item, nothing is added to rtn for the lines beneath its header. Every later group's position is therefore too small.

I'll only take the direct-item branch when group.Groups.Count is 0. Only a leaf group shows its items as rows; any other group shows its subgroups. I won't try to re-derive row counts from the items, because group.RenderCount already describes how many lines the group takes. After a miss I'll add RenderCount - 1, on the assumption that RenderCount includes the group's own header line. That assumption still needs a check against RenderCount's definition. Collapsed groups should keep whatever offset they get today.

Tests should cover three cases: an item in a two-level nested group, an item in the second top-level group when the first is expanded, and a mix with collapsed siblings.